When a view model switches to a layout state that shows loaded content but is not TsViewState.Success, IsSuccess stays false and the content view does not appear. Any state that means "show the content" should set IsSuccess, so screens display their data reliably.

In BaseViewModel, the method that applies a layout state sets each boolean flag from a single comparison, with IsLoading also requiring showProgress: IsLoading, IsRefreshing, IsEmpty, IsSuccess, IsError and IsSaving. IsSuccess is true only when layoutState equals TsViewState.Success. Parts of the code, though, call the "content shown" state Ok, Normal, Content, Loaded, MainView or Ready. When a view model passes one of those, every flag ends up false and the page shows nothing. The enum probably needs those members added, or may already have them; I still need to check its definition and every caller.

I am not going to rewrite every caller to use Success. Instead I treat all of these names as success with a single pattern match on IsSuccess. That keeps existing call sites working, and a short comment records why the list exists. The other flags keep their existing expressions. A test should set each of the seven states and check that IsSuccess is true and that IsEmpty, IsError and IsLoading are false. It should also check that Loading, Empty and Error still leave IsSuccess false.